The game test host does not give each test a clean game. Starting the game a second time in one process keeps the scripts' static fields from the earlier run. A test that starts twice, such as checking that downloaded bundles come from the cache on the next launch, therefore measures leftovers rather than a real relaunch. There should also be a way to get a fresh engine without going through the whole start. Tap and Hold should press the same way. The hierarchy dump should show the current animation of objects that have no Spine skeleton, not only of Spine objects.

Today `Start` does everything in one block. It resets the engine with `EngineHost.Reset`, adds the three Resources folders, loads the game's assemblies into the AppDomain, registers the scene builders and runs the runtime-initialize methods around the zero scene. Nothing resets the scripts' static state. A second `Start` in the same process therefore sees whatever the first left in statics such as `LocalizationManager.storage`. The bundles test starts twice and asserts that no `.locale` is fetched the second time while `hp-1` is still found. That only means something if the second start is a true cold start that finds the bundles on disk, not in memory.

I'll move the engine setup into its own `Load(data_path)` and finish it with `EngineHost.ReloadScripts` for "OBTAVEL", "OBTAVELAssetBundles" and "Assembly-CSharp", so those assemblies' statics start as at program start. DOTween, Spine and Plugins are only loaded, not reloaded. That seems right, since they are third-party and the game state lives in the first three, but it is worth a look if a test trips on DOTween state. `Start` then calls `Load` and keeps its scene logic unchanged. Keeping `Load` public lets a test get a fresh engine and build a scene itself without running the first-scene flow. Clearing individual statics by hand would be the other option, but that list would rot with every new singleton.

`Tap` and `Hold` press differently. `Tap` does down, a frame, up, a frame. `Hold` does down, then `Run(seconds)`, then up and a frame, with no frame right after the press. A hold may therefore begin advancing time before any frame has seen the pointer go down. I'll add that frame to `Hold` and make `Tap` just `Hold(path, 0f)`. This assumes `Run(0f)` runs nothing, which I should confirm in `EngineHost`. If it runs a frame anyway, a tap becomes one frame longer, which should still be harmless. Both still return false when `Find` misses.

In `Describe`, only `SkeletonAnimation.AnimationName` is printed. Several of the new mini-game scenes probably animate objects in other ways. The animation column should fall back to `EngineHost.AnimationOf(t.gameObject)` when there is no skeleton. When a skeleton exists but has no animation, it is still skipped, as now, because `animation` is null and the null check covers both sources.

Tests should pin these down. Two starts in one test must not share static state: the second start of the bundles test must print no `.locale` requests and still resolve `hp-1` from the cache. A tap must still register on buttons such as `UpdateApp`, as the analytics test expects. Holds that depend on the press being seen before time runs should behave the same for short and long durations.